When several machines record in the same field, each one is meant to write its GPS points to a shared network folder so the others can show them. At the moment a recording session with networking enabled does not appear to produce a usable net file. The network status button also does not reliably show up when networking is set. Because of this, a second machine cannot pick up the first machine's track. Recorded fixes should reach the shared folder while recording is running. Another machine using that folder should be able to switch network checking on and read back the same points.

The GPS handling appends each fix to Draw2D.DrawGPSpoint and, when logging, calls logpoint. Nothing on that path writes to the network folder, even when Setup.Network is 1 and network.createnetfiles is 1. The network scan finds other machines' files of a field by a field file name, but when a field is chosen only equipment.selfield.name is set and equipment.fieldfilename is left as it was. So other machines probably look for the wrong name. The tbStatusNetwork button's visibility is not tied to Setup.Network in UpdateUI, so the button the user needs may stay hidden.

I'll call network.writetoFile(false) right after logpoint, on the logged path only. I'll guard it so it runs only when networking is on, net files are enabled, Setup.NetworkERROR is 0, the session was not autostarted, and Setup.Networkfile is non-empty. That keeps a broken share or an autostarted session from writing on every fix. Doing it per fix rather than on stop means other machines see the track while it is being driven. I also set equipment.fieldfilename alongside selfield.name when a field is picked. In UpdateUI I make tbStatusNetwork visible exactly when Setup.Network is 1.

The test should record as PC2 into a net subfolder and check that PC2's GpsTest.log-0000.net is non-empty before stopping. It then switches the ID to PC1, calls UpdateUI, asserts the button is visible, clicks it, ticks the network timer, and waits for backgroundWorker4. It should pin that network.ngps[0].id is PC2, that at least 10 points came back, and that their longitudes match the recorded ones to 9 digits. Afterwards it clears the net array and resets createnetfiles so later tests are unaffected.